In the main window, the pluggable confirmation and picker hooks have default handlers whose names nearly match the hooks, or say little about what they do. ConfirmNotPreserved and ConfirmNotPreservedAsync differ only by a suffix, and the save flow calls the latter directly. Readers cannot tell the replaceable hook from the built-in handler. The names should make each role obvious, with no change in behaviour.

Today InitializeProjectHooks sets ConfirmOpenBackup to ResolveOpenBackup and ExportPathPicker to PickExportPath. InitializeAutoSave sets ConfirmNotPreserved to a method named ConfirmNotPreservedAsync. The save path in the other MainWindow partial calls ConfirmNotPreservedAsync(document, format) directly in two places: the quick-save check and the check after a Save As that lands on the original path. With the hook and the method sharing a stem, it is easy to call the wrong one, or to assume a direct call goes through the hook. I want the default handlers named for what they do. ConfirmBackupAsync and PickSaveFileAsync follow the async naming. AskNotPreservedAsync becomes the default behind the hook, and the save flow calls CheckNotPreservedAsync. That step probably consults the hook, and I need to confirm how it relates before settling on the name. The page-setup lookup becomes EffectivePageSetup in the same pass.

Renaming the methods keeps the public hook properties stable, so code that replaces a hook is unaffected. Renaming the hooks would break those callers. Each renamed method must still match its hook's delegate type. The definitions in the other partial files have to be renamed together, and I need to search for any other callers or reflection-based references. The MemberNotNull attribute on InitializeAutoSave stays the same. A test should check that the default hooks are still wired after initialization. It should also check that a quick save over a format that loses data still asks once and, when the answer is SaveAsCopy, switches to Save As.